Inserting a new row into the position-product link table through the LINQ to SQL mapping fails or misbehaves. The composite key, PosID and ProdID, is supplied by the caller and refers to existing rows, but the mapping treats both values as database-generated. Inserts should send the caller's PosID and ProdID values as given.

Today both PosID and ProdID are mapped with IsPrimaryKey=true and IsDbGenerated=true. LINQ to SQL leaves db-generated columns out of the INSERT statement and expects the database to produce them. For a link table whose composite key is two foreign-key values, that assumption is wrong. The values the caller sets are probably never written, and the insert either fails on the non-null key or stores the wrong pair. AutoSync=AutoSync.Never is already set on both, so nothing reads generated values back, which fits the idea that nothing is generated here.

The fix is to drop IsDbGenerated from both key columns and keep IsPrimaryKey, DbType, Storage and AutoSync. Making the properties non-nullable is another option, but I'll leave the System.Nullable<int> types alone to avoid touching callers. A test should insert a row with explicit PosID and ProdID, then read it back by that key pair and confirm both values match. It should also check that inserting the same pair twice raises a key conflict.